The scripting layer's factory methods on the global classes have opaque names like hfe, hkf, gyn and hjs. It is hard to tell what a constructor's setup code registers or builds. These methods need descriptive names that say what they create, and every constructor that calls them should use those names, so the registration code can be read and maintained.

In this constructor, the static sleep functions ScriptSleep and ScriptSleepWhileNotOk are wrapped with g.FunctionClass.hfe<JsDictionaryObject> and registered through DefineFunctionProperty. The prototype comes from g.ObjectClass.hkf(this) and is defined read-only, non-enumerable and non-deletable. The behaviour is fine, but the names say nothing about their purpose. hfe wraps a native delegate as a script function, and hkf builds an object whose constructor is this one. I'm renaming them to CreateNativeFunction and CreateWithConstructor. The same pattern appears across many constructor files, along with BooleanClass.gyn and NumberClass.hjs, which become CreateBoolean and CreateNumber.

A local helper in each file would not help, because the unclear names would still sit on the shared classes. Renaming at the source is the right fix. Keeping the old names as aliases would leave two spellings for the same thing. This is a pure rename with the same generic arguments, delegate shapes and property attributes, so behaviour should not change. The build is the real check: every call site in the project must be updated, including the files I haven't opened yet. An existing script test that calls the sleep functions and reads the prototype should still pass.